The WCF client setup code hard-codes the literal 2147483647 as the maximum received message size wherever it creates an OCR or SharePoint OCR helper client. A bare number like this is hard to read and check. The limit should be stated plainly as the largest int, with behaviour unchanged, everywhere it appears.

Before creating an IwcfSPOCRClient or IwcfOCRListenerClient, each call site casts its binding to WSHttpBinding and sets MaxReceivedMessageSize to 2147483647. That number is Int32's maximum, but a reader has to recognise it, and a typo in one copy would be easy to miss. Writing int.MaxValue says what is meant. Since the property is a long, the value is the same either way, so behaviour does not change. I am not adding a shared constant or helper to configure the binding. The call sites differ: some use a direct cast and others use "as". Pulling them together would change more than the readability fix needs.

Besides this file, the same literal sits in the LorlevoOCR layout pages and in the listener and spooler code. I will change every occurrence together so no stray copy is left behind. A search for 2147483647 afterwards should find nothing. Runtime behaviour is identical, so a test only needs to confirm that a configured binding still reports int.MaxValue as its MaxReceivedMessageSize.